The keyword filter's constructor and its keyword-loading routine use local variables with opaque names like c63, c64, c65 and c66. The name c64 is reused in two methods for unrelated things: the IV byte array in one and the HTTP response in the other. This makes the fetch, parse, decrypt and fallback flow hard to follow and easy to misread during review or debugging. Rename these locals so each says what it holds: the key, the IV, the response, the parsed result and the split keyword list. Behaviour must stay exactly as it is.

Right now the constructor builds a 32-byte key and a 16-byte IV into locals named c63 and c64 and passes them to RijndaelStringCipher. LoadKeywords then declares its own c64 for the value returned by httpRequestHelper.Request. It also uses c65 for the deserialized NormalResult<string> and c66 for the decrypted, split keyword array. The logic itself reads well. The response is checked for Successful, the content is deserialized inside a try, the envelope is checked for null or failure, and the data is decrypted and split on commas with empty entries dropped. Every failure path calls LoadDefaultKeywords. The only trouble is that the names say nothing, and one of them means two different things.

I'll rename only locals: key and iv in the constructor, and response, result and words in LoadKeywords. Each one is scoped to its method, so nothing outside these methods refers to them, and no other file needs to change. I'm leaving the keywords and cipher fields alone. Their names are already clear, and other code probably reads them, so changing them would widen the change for no gain. The odd string lookup call, StringLookup.OvO7wkKGx2(18576), also stays as it is. Its meaning is unclear, and changing it isn't part of this cleanup.

I need to make sure the new names don't shadow anything. A local named result or response could clash with a field or parameter of the same name in this class. That still needs a quick look, but the class seems to use keywords, cipher and httpRequestHelper as its members. I'll also confirm that the single-assignment swap of keywords, which the comments describe, still reads as one reference assignment after the rename.

Since this is a pure rename, the existing behaviour is what a test should pin down. A successful response whose data decrypts to comma-separated text, such as "a,,b,", should give ["a","b"]. A failed transport call, unparsable content, or a null or unsuccessful envelope should each lead to the default list. A compile plus those checks is enough.